In FACTORY BASH the conveyor belts push a fighter standing on them sideways along x. They should instead carry fighters along z toward the middle of the arena, so the belts draw players together rather than sliding them off. The belt test should check for this.

In the test arena setup, the two belts sit at z of -12.5 and 12.5 and are scaled 40 along x. Each gets a conveyor_script with no direction set, and with that default a fighter is carried in +x. The current test pins exactly that: after one second a fighter dropped 1.6 above the belt must be more than 2 past the belt's x. I'm giving the belts explicit directions, "up" for the belt at index 0 and "down" for the other. I'm assuming conveyor_script maps these to opposing z motions, so each belt should carry inward, but I still need to check that mapping.

The test therefore has to measure distance from the centre on z. I'll compare absolute values: the fighter's |z| must fall more than 2 below the belt's |z|. Using absolute values keeps the assertion right whichever belt is picked. I'm renaming the test so its name states the inward motion.